When a level plays a screen transition, it sometimes grabs the end screen's transition effect instead of the level camera's, so the level's fade does not show. The end screen's camera and transition effect should stay out of reach until the end screen is actually shown, and then be the ones it uses. Separately, the boulder's hit and near-miss trigger zones are too big: a hero can be killed or get a near-miss without the boulder being that close. Both zones should be tighter, so dying and near-misses feel fair.

Right now the UI root builder creates "FinishScreenCamera" directly under the root, with a Camera and a ScreenTransitionImageEffect that are both disabled. Disabling the components keeps them from rendering. But the GameObject itself stays active, so a FindObjectOfType lookup for ScreenTransitionImageEffect can still return it. The level's transition code probably does that lookup, so it can end up driving the finish camera's effect instead of the level camera's.

My fix is to build the finish camera inside the LevelEndScreen builder, under the screen object, which is created inactive. I keep m_finishScreenCamera and m_transitionEffect wired the same way and keep both components disabled. Until ShowEndScreen switches the screen on, the object sits in an inactive hierarchy, and the type lookup should find only the level camera's effect. I could instead tag the level camera's effect and look it up by reference, but that means touching every caller of the lookup. Moving the object keeps the fix in one place. I still need to check that ShowEndScreen enables the screen before it turns on the camera and effect, and that nothing reads m_finishScreenCamera before the end screen is built.

For the boulder, I shrink the BoulderHit circle trigger from 1.5 to 1 and the BoulderNearMiss circle from 3.5 to 3. The near-miss ring stays outside the hit ring, so a close pass can still count as a near-miss without killing. A test should pin three things. A level transition with the UI loaded uses the level camera's effect. Showing the end screen uses the finish camera. And a hero at a distance between the old and new radii no longer gets hit, or no longer counts as a near-miss.